FadeControl's Awake and Update are harder to read than they should be. Awake casts the child Renderer twice. Update declares its locals at the top with default values and uses an unhelpful name for the distance from the target alpha. Please tidy this so the intent is clear. Fade timing, the snap to alpha, disabling the renderer and the FadeEnd message must behave exactly as they do now.

In Awake, the result of GetComponentInChildren is cast to UnityEngine.Renderer and then run through another "as UnityEngine.Renderer". That second conversion does nothing after a direct cast, so I'm keeping only the direct cast. The null check on render and reading render.material once stay the same. In Update, num and color are declared at the top with default() values, even though both are only used inside the fading branch. I'll declare each one where it is first assigned. The difference between lerp and alpha gets a descriptive local name, diferencia, to match the Spanish naming used elsewhere in the project. The Color is built from fadeColor right before its alpha is set.

This is a pure readability change. The Lerp factor, the -0.1f/0.1f window, setting fading to false, disabling the renderer when alpha is 0, the SendMessageUpwards("FadeEnd") call and SetColor("_TintColor") all stay exactly as they are. Nothing outside this class needs to change for it. A test should confirm that a fade still snaps lerp to alpha inside that window, sends FadeEnd once, and disables the renderer only when alpha is 0.